In read-only map views, a linked map object gives no sign when the map it opens has a device in alarm. Operators want that linked map to flash while any device on the target map is alarmed, so problems on sub-maps are visible at a glance.

MapObjectMap currently has no constructor that takes a MapView. Nothing there creates its native handle, loads its vector sources, or ties it to alarm state, so a linked map looks the same whether or not its target has alarms. Sibling classes get a matching constructor. MapObjectDoor creates its native handle and loads vectors. MapObjectServer creates its handle and subscribes to ServerInfoListChanged, whose handler now takes IServerInfo. So I follow that pattern: create the Owl.NativeMapHandle, call LoadVectorSources_, then register with the alarm tracker.

I register only when pView.ReadOnly is true. In edit views flashing would get in the way, and live alarm state probably doesn't matter there. I use a null-conditional on MapAlarmTracker.Instance so construction still works before the tracker exists, for example in designer or test contexts. Registering in the constructor means I also need a matching removal on disposal. I still need to check the destruction path. A test should confirm that read-only views register the map, editable views don't, and a missing tracker doesn't throw.